The export and BI modules reference the Java runtime classes (Object, List, ArrayList, File, IOException, Charset and so on) through a `pritatix` namespace. That does not match the `java` namespace the IKVM runtime exposes. The code should refer to these runtime types by their real `java.*` names, so that `ExportResult` and its sibling classes bind to the actual runtime library. It also keeps the signature metadata (for example `Ljava/util/List`) consistent with the declared types. Behaviour must stay exactly the same.

`ExportResult` currently derives from `pritatix.lang.Object`. It imports `pritatix` and stores its files in a `pritatix.util.List`, which the constructor fills with a new `pritatix.util.ArrayList`. `getExportedFiles` returns that same type. The IKVM `SignatureAttribute` strings on the field and the getter already say `Ljava/util/List<...>`, so the declared C# types disagree with the metadata that describes them. `pritatix` is not the namespace the IKVM runtime assemblies use, and I'm not sure what it refers to. The fix is to point every such reference at `java.lang` and `java.util`.

I could add a project-wide alias mapping `pritatix` to `java` and leave the source alone. That would hide the mismatch rather than remove it, and this file uses fully qualified `pritatix.util.*` names, which an alias set up that way would probably not cover. Renaming in place is more direct. It leaves the file's logic alone: the success flag is still converted through an int and stored once, and the list still starts empty. Only the import, the base type and collection types change.

The same rename has to happen in the other files. That means the CSV exporter's File, OutputStreamWriter, FileOutputStream, Charset and IOException, the `using` aliases in the result-set, cache and object-services files, and `CollectionUtils`' base class. Any leftover `pritatix` reference would break the build or mix two type families, so I'll search the whole project afterwards. Tests should check that `ExportResult` still reports its success flag as constructed, and that `getExportedFiles` returns an empty `java.util.List` which keeps files added to it. A build check that no `pritatix` identifiers remain would also help.